The bag test for view 2 (J41) checks item counts, bound stacks, free slots, changed amounts and removed stacks. It never checks that the properties the server sends with a stack reach the client's item objects. If the tab type, sort priority, colour level or limit level of an ordinary stack were lost, or an equipment stack's star and power were dropped, the suite would still pass while the bag UI sorted and showed items wrongly. Extend J41 to pin these properties down for a normal item and for an equipment item.

J41 pushes a CreateView for view 2 and a LockedSize property. It then adds two stacks of the same config id with "ConfigID", "Script", "UniqueID", "Amount" and "BindStatus". It checks counts by item id, the bound count, the priority-bind lookup and free slots (50 − 10 − 2). It then changes an amount and removes a stack. For u-4 it only asserts IsType<ItemInfo> and throws the result away. So nothing shows that the per-stack properties the server sends are copied onto the ItemInfo. An equipment stack, which should come back as an EquipmentInfo, is never added at all.

I want the test to exercise the real view-add path rather than setting fields directly. I'll send the extra properties in the same ViewAdd for u-4: TabType 3, SortPriority 2, ColorLevel 4, LimitLevel 20. Then I'll keep the ItemInfo that Assert.IsType returns and compare tabType, sortPriority, colorLevel and limitLevel as one array. That gives one readable failure message instead of four. The value 3 is reused between TabType and EquipStar, but each sits in a different assert, so that does no harm. u-7 stays as it is, so the earlier count assertions are unchanged.

For equipment I'll add a third stack in slot 9 after the removal. At that point the view holds one item, so the wait condition is GetViewItemCount("2") == 2. That stack uses "Script" "Equipment", "UniqueID" "u-9", "EquipStar" 3 and "EquipPower" 150. Its ConfigID must be a real equipment row, or the client probably can't build an EquipmentInfo. So I'll take GameFixture.ConfigFirst("equipment", "ID") and parse it as a long, rather than hard-coding an id that could drift from the config. Then I'll assert IsType<EquipmentInfo> and check equipStar and equipPower.

One thing still needs a look: whether the item construction code reads these property names today. If it doesn't, the bag's property mapping has to grow to match, and the new assertions will show it. The comment above J41 should also name the new coverage, both a stack's properties and an equipment's. The existing finally block handles cleanup, and adding a third stack shouldn't disturb it, but I'll confirm that it clears the view regardless of item count.